Two problems with the notification settings page. Opening it right after sign-in, before any notification point is known, crashes instead of offering to set a point. And after visiting the point page and coming back, flipping a notification switch no longer saves, either on the device or on the server. Both should just work.

When no stored location can be read, or reading it throws, the dashboard falls back to a bare new UserLocation(). Its Details is then probably null. The settings constructor checks App.UserLocation.Details.Status and Details.GeoPoints, so it fails before the page can show. Building the fallback with an empty Data for Details keeps the page's existing check working. The page then shows "Set Now" on SetNotificationLocationBtn. I prefer that to adding null guards on the page, because other readers of App.UserLocation probably assume Details is there as well.

The switches are wired to Handle_Toggled once, in the constructor. OnDisappearing probably unhooks them, since pushing SelectLocationPage fires it. On return nothing rewires them, so toggles silently do nothing. I'll move the subscriptions into OnAppearing so they pair with the unhooking. IsToggled is still set from storage in the constructor, before any handler is attached, so loading the saved state won't trigger a save. I need to check that OnDisappearing really removes all six handlers, or appearing twice would double-subscribe. The tests should cover two things. Opening settings straight after sign-in shows "Set Now" with no crash report. After the round trip to the point page, toggling StopPickNotify stores "OFF" and a fresh login returns hpickuppref "OFF".